Three problems in the pedometer view. When a new pedometer number is entered that already belongs to another pedometer, an error shows on the field, but the view still treats the number as valid. After a pedometer's ID change completes, beacons that arrive while the confirmation box is open can run the completion step again. And with only a USB reader attached and no hub, the current-number display never updates or shows "READY". All three should behave correctly.

In the NewNumber setter, mIsValidPedNumber is set to true on every assignment. When findPedometerWithUserId returns an existing pedometer, the setter throws so the binding shows a validation error on txtNewNumber, but the flag stays true. Code that trusts the flag probably goes ahead with a duplicate. I will set the flag to false just before the throw. The early true assignment stays, so any other value is still marked valid. The comment saying that even a throwing assignment is valid also needs to change.

In the ID-change completion path, MessageBox.Show is modal, but it still pumps messages. Until the user dismisses it, StopBeacon has not run and mPendingIdChanges and mWaitingForBusy still hold their values. A beacon arriving in that window finds the pending change still set and can repeat the step, stacking a second box. I could add a reentrancy guard, but stopping the beacon and clearing both fields before showing the box closes the window with no new state. The message text and the parent window lookup do not change.

updateCurrentNumber checks only mWasps.NumWasps > 0, so a setup with only a USB reader gets no "READY" or ID display. I will also accept mReaders.NumReaders > 0. I should check that mReaders is always set up before this runs. Tests should cover a duplicate number leaving the flag false, a beacon during the box not starting the step again, and a reader-only setup showing "READY" for a negative ID.